When a skewer lies on the grill, a player with an empty hand should be able to pick it up by clicking anywhere on the grill's skewer place, not only by hitting the thin skewer itself. Nothing in the career stove-and-fire tests checks this today, so a regression could make skewers hard or impossible to take back off the grill without anyone noticing. The wanted outcome is a test that shows such a click puts the skewer in the player's hand, frees the place, and logs no errors.

The skewer place on a grill is a SkewerSpawnPoint. It holds a collision detector (a GrillSpawnPointCollisionDetector that reports what lies on it through CollidingObjects) and a reference to its owning GrillHeater, stored under the field name "ownerGrillHater", whose spelling is unclear. A skewer gets onto the place through RegisterMovable. I am not changing production code here. The goal is to pin down that an empty-handed click on the place itself, beside the skewer, hands the skewer to the player.

The test has to build enough of the scene for the click to travel the real path. I make a GrillHeater with a MeshRenderer and assign it while the object is inactive, so its startup code sees a renderer. The detector gets an empty collidingObjects list and a trigger collider. The place goes on the Clickable layer with a flat 0.6 by 0.6 box. The skewer is built inactive with a Rigidbody, a solid collider 0.3 long, a trigger, MovablePhysics, ContextObjectData typed as Skewer, and an attach point. Then it is activated at the place's position and registered. Before clicking, I step the engine up to 10 times until the detector actually feels the skewer, so the click does not race physics.

The aim is the key edge case. I offset it 0.25 along x. That is inside the place's 0.6-wide box but outside the skewer's 0.3-long body, so the ray hits the place and not the skewer. A click on the skewer would test a different path, probably one that already works.

Afterwards I step up to 300 frames until Player.Me.ActiveMovable is the skewer and the skewer is no longer moving, which covers any pick-up animation. I also assert that place.spawn is null, so the place no longer thinks it holds the skewer, and that LoggedErrors collected nothing during the whole sequence.